When I close a worksheet or an output window and answer Yes to "save changes?", I get the Save As dialog. If I then cancel it, nothing has been saved, so the close should be abandoned. The window should stay open and stay in the navigation list. Nothing checks this today, and a window that closes or drops out of the list at that point loses unsaved work.

The save-on-close path runs in two steps. First a message box asks whether to save. Then, for a window without a file name, a Save As dialog opens. The case I care about is Yes followed by Cancel. It must behave like a cancelled close: the form is not disposed, and its entry in main.listView1, whose Tag is the window, remains. I will write this as a theory over WINDOW_TYPE.WORKSHEET and WINDOW_TYPE.OUTPUT, because the two kinds reach the prompt differently. An untitled worksheet from File > New asks only once it has changed, so I paste "1.5" into it through Edit > Paste to make it dirty. An output always asks. I create one through WindowGenerator.GetInstance().CreateWindow with the name "output", which should count as untitled, so the Save As dialog appears for it too.

Both modal dialogs are answered with the JobsTrendTests.Answer helper. The MessageBoxForm gets its Yes button clicked, matched by text with "&" stripped so a mnemonic doesn't break the match. The DialogForm gets its CancelButton pressed. Then File > Close is clicked. The assertions check that window.IsDisposed is false and that the list still holds an item tagged with that window. If either fails, the close handler probably ignores the Save As result or removes the list entry before it knows the outcome. That production path still needs a look.